The controller settings screens write to device registers by passing bare numbers such as 28, 40, 41 and 44 to SetMaskValue. A reader cannot tell which register each call touches. Bit edits that belong to the same register are spread across several forms. These calls should name their target register the way other register references do, so the shared bitfields are easier to follow and harder to get wrong.

Right now every masked write passes its register index as an integer literal. In this file, the fan start delay writes its high byte to register 40 with mask 0xFF00, and it does so in two places: the validated commit path and a second write path further down. The input level mode sets or clears bit 0x40 of register 28. Other forms do the same thing. The fancoil 2-pipe option uses bit 0x0080 of register 28. The temperature correction and RH show-mode bits live in register 40. Edit return time and number of slaves write high bytes of 41 and 28. The edit-mode checkboxes use bits 0x1 through 0x8 of register 44. Nothing says that these scattered writes share the same registers.

The RegistersToBeWritten enum is probably already the place register positions are named. Casting its members avoids adding a second naming scheme, so I plan to use HighLoWByte for 28, ControllerSettings2 for 40, HighLoWByte2 for 41 and EditModes for 44. HighLoWByte has an unclear spelling, but renaming it would ripple further, so I leave it. I still need to check that each member's value equals the literal it replaces. If one is off, behaviour changes quietly. Masks, values and the lastvalue handling stay the same. A test should pin down that each control still ends up in the same register index and bits as before.